Users have no way to pick a catalog file and open it through a dialog, and a new catalog's folder can't be chosen with a suggested folder name and starting location. Onboarding and the open-catalog flows need both. Someone opening an existing catalog should get a file picker. Someone creating one should see a sensible default name and location, and cancelling either dialog should be harmless.

The manager already has a helper that asks for a folder and joins the chosen path with CatalogFilesManager.CatalogFileName. It returns null when the dialog isn't confirmed with DialogResult.Ok or comes back with an empty FileName. I'll give the creation path an overload-like sibling that takes a folder name and an initial directory and passes them to _dialogCreator.CreateSaveFileDialog, using an empty filter. Cancel keeps the same null convention, so callers can treat both helpers alike.

To open, I'll use CreateLoadDialog with FenteNoCatalogFilter. On cancel or an empty name it returns false. Otherwise it awaits _dbManager.OpenCatalogAsync and returns true. A failure inside OpenCatalogAsync isn't caught here. It propagates to the caller, probably an AsyncCommand with its new error handler. Tests should check that cancel returns false without touching the db manager. They should also check that a confirmed choice opens exactly the selected file, and that the created path ends in the catalog file name inside the chosen folder.